Partial refills of fuel and hull charge the player's whole cash balance, not just the price of the units they receive. Rewarded-ad rewards are also granted when a video is skipped or fails, and the pre-ad check consumes the reward. Players should pay exactly for what they get, and earn ad rewards only for watched videos.

In the fuel and hull refill paths, when the player can't afford a full top-up, I compute amount as cash divided by the integer price and add it to life, but then set pays to cash. Integer division truncates, so the leftover cash that buys nothing is charged anyway. Paying amount times the price is the natural fix and leaves the remainder with the player. When cash is an exact multiple of the price, this charges the same as before.

For ad_reward, the code calls Utilities.RewardIt(id) up front only to get an error string, and that call already gives the item and writes the reset timestamp. Then the callback rewards again regardless of ShowResult. I'm giving RewardIt a give flag, defaulting to true, so the pre-check can validate without side effects. The callback then rewards only when the result is Finished. The repair-by-ad in Machine gets the same Finished guard. Tests should cover a skipped ad giving nothing and a partial purchase leaving the remainder.